The function execution server in the online EDD user interface writes its null checks and one call with casts that add nothing: object casts on constructor arguments, a cast-to-null argument when forwarding a request without parameters, and base-class casts around a parameter check. They make simple logic hard to read and review. The null checks and forwarding should read plainly and behave exactly as they do now.

Today the constructor checks `mainPort` and `client` by casting each to object before comparing with null. The two-argument `InvokeFunctionRequest` forwards with an explicit `(FunctionParameters)null`. The "Send_Message_To_Parameters_Online" branch casts both `parameter` and null to `ServiceParameterBase` before comparing, and then also tests `parameter is SendGuiMessageFunctionParameters`. I want to drop the casts and write plain `!= null` comparisons and a bare `null` argument. I am not restructuring the checks, for example by relying on the `is` test alone, which already fails for null; keeping both conditions keeps the change purely cosmetic.

The casts are not always empty, so I need to confirm a few things. If `MainPort`, `IFunctionExecutionClient`'s implementers or `ServiceParameterBase` overload `==` or `!=`, the object cast forced a reference comparison, and the base cast picked a specific operator. Dropping them could change which operator runs, so I need to check for such overloads and for the declared type of `parameter`. The bare `null` argument compiles cleanly and reaches the same overload if no other three-argument `InvokeFunctionRequest` overload accepts null as its third argument, so I still need to check that too. Tests should confirm that the constructor still fails its contract on null arguments, that a request without parameters reaches the same overload, and that a null or wrongly typed parameter still ends in a contract failure.